Several local variables in the PDN analyzer view models have confusing names, such as `networkNetworks`, `referenceNetsViewTest`, `data` and `manageNgView`. They should be renamed to describe what they hold, so the code reads clearly. Behaviour must not change.

In PdnInspectorViewModel, the loop over networks joins each network's PowerNets and GroundNets into a local called `networkNetworks`. Its contents are nets, not networks, so the name misleads. It then goes to GetNetsWithViolations, or to ToArray directly, depending on HasViolations and ShowOnlyNetsWithViolations. Renaming it to `networkNets` fits the following `nets` variable and the comments around it. The ternary and the check that skips empty networks keep their logic.

The same kind of cleanup is needed elsewhere. `referenceNetsViewTest` in ManageNetsViewModel is a real shared view, not a test. `data` in the save-as path is the proposed file name. `manageNgView` has an unclear abbreviation. Each is a local rename that touches only its own uses. Nothing public changes, so no tests need new assertions. A build plus the existing tests should confirm that behaviour is unchanged.